The per-day nutrition chart for a group does not work. Through the shared chart interface, the view model hands out no fetch command and no chart model, so generic chart screens get nothing to bind to. Loaded data is stored but never drawn. Fetching still goes through an older nutrition service call, not the by-day endpoint. A failed refresh after a group is picked can surface as an unhandled error. The view model should be creatable straight from a group, fetch the last two weeks by day, redraw its chart, and behave like the hour chart.

Right now the explicit `IChartViewModel.FetchChart` and `IChartViewModel.ChartModel` are get-only auto-properties that nothing assigns, so anything reaching the view model through the interface sees null. The public `FetchChart` and `LoadChart` commands have private setters, and I don't see them being built anywhere in this class. `OnFetchChartCommand` wraps its call in a Polly retry with a 500 ms wait, but the call inside is `IBradaRioServiceAsync.GetNutritionAsync(SelectedItem.GroupId)`, which takes no date range. `OnLoadChartCommand` only assigns `Nutrition`, so the chart never changes. `OnGroupSelectedUpdate` and `OnGroupInitialized` call `FetchChart.Execute().Subscribe()` with no error handler, so a failed fetch goes into Rx's default OnError.

I'll add a constructor that takes a `GroupModel`, calls the base with a 14-day span, and sets `Title`, `SelectedItem` and `InitialGroupId` from it. The interface members will just forward to the real `FetchChart` and `ChartModel`. Inside the retry block, the fetch will get the API from Splat's `Locator` through `IBradaRioApiServiceFactory` and call `GetNutritionByDay` for today minus 14 days through tomorrow, as yyyy-MM-dd strings. That matches the temperature view model. `OnLoadChartCommand` will clear the chart model and feed it `model.Overview`. The two group handlers will subscribe with empty error callbacks so a failed refresh is swallowed instead of thrown.

The hour and temperature view models build `FetchChart` with `CreateFromTask`. I'd rather keep `OnFetchChartCommand` and its retry and error paths here than rewrite them. So the command will run it and then wait for a new reactive `IsBusy` flag to go false before returning `Nutrition`. `LoadChart` just re-runs the fetch. This only works if `OnFetchChartCommand` sets `IsBusy` to true synchronously before its async work and back to false when it ends, on both success and failure. `WhenAnyValue` emits the current value at once, so if `IsBusy` is still false then, the command finishes straight away with stale `Nutrition`. I need to look at that method and set the flag there if it doesn't already. I'll also add two small public wrappers, one to run the fetch and one to push a page model into the chart, so callers have a simple entry point like the hour chart's.

Some edge cases. `Title` and `InitialGroupId` use `?.` on the group, but the fetch still dereferences `SelectedItem.GroupId`, so a null group will fail when fetching. `OnGroupInitialized` runs `Convert.ToInt32(InitialGroupId)`, which now comes from `group.Id` and not from the existing `GroupId`, so I should check that those two ids agree. The hour view model guards against a null `Overview` with an empty list, but this one won't. Its `ChartModel` also needs to exist before `Clear` is called. The `BradaRio.Config` import looks unused after this and can go. `Splat` comes in.

Tests should check four things. Through the interface, `FetchChart` and `ChartModel` return the same instances as the public members. A fetch asks for the 14-days-ago-through-tomorrow range for the selected group's id. Loading a page model resets and fills the chart from its overview. A failing fetch set off by group selection does not throw.